The histogram bar type still uses the old charting names: it derives from BarSeries, takes a PointList and a FillStyle, and draws against a RenderContext. The rest of the chart code is being aligned with ZedGraph's own names, so the base bar class is now BarItem, point lists are IPointList, fill styles are FillType, and panes are GraphPane. As it stands, HistogramBar no longer matches its base class or the shared types and will not build. It needs to follow the same naming while its behaviour stays exactly as it is.

HistogramBar is a sealed bar curve that keeps a list of LabeledBar entries sharing indices with its points. Its constructor, RebuildBars, the fill-type getter and setter, the private fillType field, and the Draw override are all typed in terms of BarSeries, PointList, FillStyle and RenderContext. The base bar class is being renamed to BarItem, with its constructor taking IPointList and its Draw taking GraphPane. Sibling curves such as LineItem and ErrorBarItem move to IPointList and GraphPane too. So HistogramBar no longer compiles: its base class name is gone, and its Draw override would no longer match a virtual signature.

I could keep the old names as aliases or add wrapper types, but that would keep two vocabularies for the same concepts. I will change every signature in this class instead. That means the base class, the constructor parameters including the FillType.None default, RebuildBars, GetFillType and SetFillType, the field, and Draw's second parameter. The behaviour of RebuildBars (a silent catch that leaves the bars built so far) and the visibility check in Draw I leave untouched.

Callers that build HistogramBar with a FillStyle value, or call RebuildBars or SetFillType, probably need updating as well; I still need to search for them. Any serialized data naming FillStyle also needs a look. A test should construct a HistogramBar from a PointPairList with FillType.None and call RebuildBars. It should then check that the number of bars matches the number of points, and that Draw runs against a GraphPane.